The parameter ribbon in the main window stacks its tiles vertically. The speed, heart-rate and elevation readouts should sit side by side in one row. Each tile also needs a background that the window's load handler can find and fill in, so that startup does not fail.

Right now ParameterRibbon is a plain StackPanel. Its default orientation is vertical, so the parameter tiles pile up instead of forming a ribbon across the view. MainWindow_Loaded also looks up tile backgrounds by key in the window's Resources. The layout constructor never registers those keys. A lookup on a missing key will probably fail or return nothing at load time, so the three brushes have to exist before Loaded fires.

I'll set Orientation to Horizontal when the StackPanel is created, rather than swapping it for a Grid with columns. The tiles are uniform, and a horizontal stack keeps the existing Children.Add code working. I'll register empty ImageBrush entries under bgSpeed, bgHeart and bgElevation at the end of the layout setup. The handler then only has to set their image sources. I still need to check that the keys MainWindow_Loaded uses match these names exactly. A test should confirm the three resources resolve and that the ribbon lays out horizontally.